The printer import settings page saves and reloads two of its options under the wrong configuration keys. The selected default printer group is stored under `timeoutRequestsIP`, a key whose name points to an unrelated request-timeout setting. The "printer in only one group" checkbox is stored under `ImportPrintersGroupPath`, whose name suggests a group path. As a result, the import code that reads the default group probably never sees the user's choice, and saving the page may overwrite unrelated settings. Each option should persist under the key the rest of the system expects, so that the import behaves as the page shows.

Right now the page writes `this.group.SelectedValue` with `PsvConfig.Save((int)PSVCore.DDK.timeoutRequestsIP, ...)`. In scheduled mode it reads the group back from the same key. The single-group checkbox is saved in `SavePrinterInOnlyOneGroup` and loaded in both the manual and the scheduled branch through `PSVCore.DDK.ImportPrintersGroupPath`. The page reads and writes these keys consistently, so it looks correct on its own. The fault shows only against the consumer: the importer reads the default group through `DDK.m_iPrinterGroup`. The UI and the importer therefore disagree, and the key name `timeoutRequestsIP` suggests the page is also overwriting a timeout value.

The fix is to point each setting at the key its consumer uses. The group goes to `m_iPrinterGroup`, and the checkbox goes to `FISCAL_IMPORT_SINGLE_GROUP`. The name `FISCAL_IMPORT_SINGLE_GROUP` is odd for a printer-import flag. I'm relying on it being the key the importer reads for single-group behaviour, and I still need to check that. I won't add a new key or an alias, because the importer already reads named keys. Matching them is less risky than adding a translation layer. Save and read must change together in every place. Otherwise scheduled mode would show the old value or lose the user's choice. That means the save path, the manual-mode load and the scheduled-mode load for the checkbox, plus both save and read for the group.

There are edge cases. Installs that already stored a group under `timeoutRequestsIP` will appear to have no group after this change. The `string.IsNullOrEmpty(sGroup)` guard keeps that from failing, but the user will need to select the group again. I should decide whether to migrate the old value. I should also check whether anything else relied on the bad writes into `timeoutRequestsIP` or `ImportPrintersGroupPath`. The related fixes elsewhere follow the same pattern. The importer's configure-devices read moves to `ImportPrintersConfigurePrintDevices`, which this page already writes, so that pairing now lines up too.

A test should save the page with a chosen group and the checkbox checked. It should then confirm that `m_iPrinterGroup` and `FISCAL_IMPORT_SINGLE_GROUP` hold those values, and that `timeoutRequestsIP` is unchanged. It should also reload the page in scheduled mode and check that both controls come back as saved.